The profile screen code uses misleading local variable names. Inside the loop that fills in each save slot's labels, the slot's GameObject is called `firstProfile` even though the loop visits every slot, not just the first. In `selectProfile`, the clicked button's name sits in a variable called `strupcoming`, which is unclear. Readers misread what these hold. The names should describe the values, and behaviour must not change at all.

The loop in `ProfileController` takes `profiles[i]` for each index. It then finds the GoldLabel, GemsLabel, StarLabel and ChapterLabel children under that slot to fill them in. The local holding `profiles[i]` is named `firstProfile`. That name suggests only slot zero is touched, and someone reading the label code could think the other slots are handled somewhere else. In `selectProfile`, `UIButton.current.name` goes into `strupcoming`. It is unclear what that name means, and it does not say that it holds a button name whose last character gives the slot number.

I'll rename them to `profile` and `buttonName`. That fits the existing style of short descriptive locals like `goldLabel` and `value`. I don't want to pull the repeated `transform.FindChild(...).GetComponent<UILabel>()` into a helper or change the parsing. Either would widen a naming-only cleanup into a change in behaviour. The existing comment already says the button name must end in a single digit from 1 to 9. The `Substring(Length - 1)` parse, the `value - 1` saved to the `lastSelectProfile` tag, and the `GamePublic.selectProfile` assignment stay exactly as they are.

Both variables are locals, so nothing outside their methods refers to them. I still need to replace every use inside each method so it keeps compiling. Nothing else should need to change. No new test is needed because the behaviour is the same. The existing check still applies: clicking "Profile2" should still save slot 1 and set `selectProfile` to "1", and every slot's labels should still fill in correctly.